The library's types are spread across many small namespaces (LibInit, LibSizer, LibCtrlLedger, LibMyXML, LibDatabase, LibProxy, LibImaging and others), even though they ship as one library whose main code already sits in the Library namespace. Every form and class has to pile up using directives, and designer code spells out prefixes such as LibCtrlLedger. Everything should live under the single Library namespace, so that code inside the library and code calling it can refer to ledger, XML, database and init types directly. The forms should build and behave exactly as before.

This form, FormBasicLog, is declared in namespace Library but imports LibInit, LibSizer, LibCtrlLedger, LibMyXML and LibDatabase. In InitializeComponent it also qualifies two enums in full. GridLog and GridCrash set AutoSelect to LibCtrlLedger.LedgerAutoSelect.None and GridLines to LibCtrlLedger.LedgerGridLines.None. Once the ledger, init, sizer, XML and database types are declared in namespace Library, those namespaces stop existing. Each such using directive then becomes a compile error, and so does each fully qualified LibCtrlLedger reference. The fix here is small. I drop the five usings and write LedgerAutoSelect.None and LedgerGridLines.None unqualified. They then resolve through the enclosing Library namespace.

I could keep the old namespaces alive as thin shims, or add using aliases. That would keep two names for the same types and defeat the point. A clean move into one namespace is simpler. CtrlLedger.LedgerAlignCellX.Left stays as it is. It is probably a type nested inside the CtrlLedger class, not a namespace prefix, so the move does not touch it. The other property settings on the grids stay as they are too. The main risk is name collisions. Two former namespaces might each define a type with the same simple name, and once merged they would clash. I still need to check for that across the library.

Many other files need the same treatment: dropping LibInit, LibMyXML, LibProxy, LibDatabase, LibIForms, LibCanvas, LibCtrlPreview, LibAssembly, LibWinTab, LibImaging, LibPointer, LibPopup, LibResource, LibWinAPI, LibTextForm, LibWorkReg and LibSizer imports. The files that declare those types probably need their namespace declarations changed as well. The check that matters is a clean build with no unresolved names. The form designer should still open FormBasicLog, and the grids should keep no auto-select and no grid lines.